Reward items can only show a flat icon and a count today. Resources that have their own reward prefab should show that prefab instead, and fall back to the icon when they have none. On a reward screen the items should appear one after another, each hidden until its turn and then playing its show animation. When a reward is doubled, the item should just update its count without replaying the appearance.

RewardItem looks up an icon Image, a count Text and an Animation when it wakes. Its existing Setup takes an icon name and a count and writes "x" plus the count. DailyRewardItem still calls that form, so I keep it and add an overload that takes a delay, a UniStorage, a resource id, a count and a show flag. I store the id in a public ResId so callers can find the item again, for example when the reward is doubled. The prefab comes from storage.Get(resId, Self), which probably returns null for resources that have no prefab. The icon stays active only in that case. It still gets the resource's sprite from DataStorage.Resources, so switching back to the icon needs no extra work.

An item can be set up more than once, so I keep the current prefab in a field and hide it before asking storage for a new one. Otherwise a stale prefab would stay visible next to the new one. When show is 0 I return right after updating the prefab, icon and count, which covers the in-place update for the doubled reward. With a positive delay, a coroutine hides the prefab and count, waits, shows them again and plays the Animation. With no delay it plays the animation at once. A test should check that a resource with no prefab shows the icon, that show 0 plays no animation, and that a delayed item stays hidden until its delay has passed.